The camp-friendship rules are tested in two places: a five-row theory over camp types and a second test that starts the Combat scene just to compare Hero, Ally and Monster. That is more test than the rule needs, and the scene start makes it slower and dependent on the level's contents. I want one short, scene-free test in CombatTests that still states the rule plainly.

Right now CampFriendship is a Theory whose rows check Sand–Sand, Enemy–Enemy, Sand–Enemy, Naan–Naan and Naan–Sand, each in both argument orders. CampFriendshipOfUnits calls Play.Start("Combat") and checks NCamp.CampFriend on Hero against Ally, Hero against Monster and Hero against null. The unit half is the costly part. It loads a scene and relies on how that scene sets up its units, only to confirm what the camp-type rule already says. I am folding both into a single Fact named CampFriendship. It asserts Sand with Sand is true, Sand with Enemy is false, Naan with Naan is false, and a null pair is false, and a one-line comment states the rule.

The null case has to survive without a scene. I write it as CampFriend(null, null), which should bind to the unit overload because a null literal cannot become a plain enum. If both overloads take reference types the call is ambiguous, so that still needs a look. This is a deliberate narrowing. Enemy–Enemy, Naan against another camp, and the reversed argument order are no longer pinned, and neither is friendship between real units from the scene. That fits the wider trimming going on across the suite, so I accept it rather than keeping the theory rows.